The CAD settings page has a button that opens the Windows "set program associations" dialog. On Mono outside Windows, constructing the association object is a COM class activation that can't work there, and the page can't report the failure cleanly. It also can't be exercised in tests. The button should still open the shell's dialog on Windows. Everywhere else it should fail with a clear PlatformNotSupportedException, so the settings page can tell the user the dialog isn't available. A test on non-Windows hosts should confirm this.

Today ApplicationAssociationRegistrationUI is declared as a ComImport coclass with CLSID 1968106d-f3b5-44cf-890e-116fcb9ecef1. Its LaunchAdvancedAssociationUI is an extern InternalCall. The interface carries CoClass and TypeLibImportClass attributes pointing back at that class. So "new ApplicationAssociationRegistrationUI()" is really a CoCreateInstance done by the runtime. On a platform without COM that can't produce anything useful, and I can't control where or how it fails.

My plan is to turn the class into an ordinary managed class that still implements IApplicationAssociationRegistrationUI. The interface keeps its ComImport, IUnknown and Guid attributes so it stays castable on the real shell object. I'll drop the CoClass-related attributes because the class is no longer a coclass, and drop the CompilerServices using because nothing needs it anymore. LaunchAdvancedAssociationUI checks Environment.OSVersion.Platform against Win32NT and throws PlatformNotSupportedException anywhere else. On Windows it creates the real object with Type.GetTypeFromCLSID(clsid, true) and Activator.CreateInstance, casts it to the interface, calls through, and calls Marshal.ReleaseComObject in a finally block. That keeps the COM lifetime inside the class. I'd rather do this than add a second factory alongside the type, because every existing caller that does "new" keeps working unchanged.

The catch is the settings page. Its finally block unconditionally calls Marshal.ReleaseComObject on the instance, which throws for a non-COM object. That call has to be guarded with Marshal.IsComObject. Otherwise it would throw on every path, including a successful Windows run. The page probably already reports the exception when the dialog can't be shown, but that's worth a look. For testing, on non-Windows hosts constructing the class and calling LaunchAdvancedAssociationUI("Express3D") must throw PlatformNotSupportedException. On Windows the test should just return, since it would otherwise pop up the real dialog.